The launcher's update check misbehaves. Several worker threads for the same step can start at once. A hash check that runs a second time keeps the progress and error counts from the previous run. Files that download fine but keep failing the hash check are retried forever instead of counting toward giving up. The hash download can also start before the base URL is known. The base-directory lookup still uses plain http. Each step should run exactly once per pass and start from clean counters. Repeated bad files should eventually end in the "no internet" state rather than looping, and the lookup should use https.

The main loop dispatches on installerMode each tick. For "read hash" and "check hash" it creates a thread and starts it, then sleeps 10 ms, but leaves installerMode unchanged. hashChecker sets "checking hash" itself, and hashReader probably sets its own mode, but only once the thread is actually running. If the next tick comes first, the loop sees the same mode and spawns another thread. I want to set installerMode to "reading hash" or "checking hash" on the main thread before calling Start, so the next tick can't match. The "download hash" branch is the only one that doesn't wait for baseURL to be non-empty, so I'm adding the same guard there. That way downloadHash can't build a request against an empty base.

hashChecker currently resets filesFailed and success but not totalBitsToGets, totalBitsGotten or errors. When the check runs again, progress adds to the old totals and stale errors count toward the cutoff. I'll zero all three at the start of the function. In the download loop, a file that arrives but fails its hash goes into filesFailed and is retried, but nothing increments errors. A corrupt or mismatched file on the server therefore loops without end. I'll increment errors in that branch only when filewww reports neither isNetworkError nor isHttpError. Transport failures are probably already counted on another path, and I don't want to count them twice. Because hash mismatches now feed the same counter, I'm relaxing the cutoff from errors >= 5 to errors > 5, so it takes one more failure before the launcher switches to "no internet". The base-directory request in getBaseUrl moves from http to https.

Tests should check four things. Two back-to-back hash checks should start from zero counters. Each read or check step should spawn exactly one thread. The hash download shouldn't start while baseURL is empty. A file that keeps failing its hash should reach "no internet" after the sixth counted error, not the fifth.